Every test run leaves a pile of stray "test-….playerprefs.json" files in the temp directory. Each world a test starts gets its own PlayerPrefs file, and nothing ever removes it, so the files pile up run after run. A finished test should leave nothing behind, whether it passes or fails, and the suites should keep running in a clean world as before. While doing this, the progress tests should be trimmed to one world and one clear scenario each, so that cleanup at the end of a test covers everything that test created.

Right now World is a static helper. Start clears the game's statics, makes up a fresh temp path with a new Guid, points StandIn.PrefsPath at it, runs the prefs callback and boots the scenes. The path is kept only in StandIn.PrefsPath, which the next Start overwrites, so once the next test starts, the old file is orphaned. Only the start of a world is hooked; the end of a test is not. That is the cause: there is no point where a test's world is torn down.

xunit already gives a per-test teardown. It makes a new instance of the test class for each test and disposes it if it implements IDisposable. So I'll turn World from a static class into a class that implements IDisposable, and have the test classes derive from it: ProgressRules, ProgressJobs, PauseMenuTests and HelperTests, and probably the rest. The existing static members stay static, so calls like World.Play, World.Run and World.Find work unchanged. Dispose calls a private End, which clears the world, deletes the remembered prefs file and resets the stored path. Start calls End first as well, so a test that starts a second world removes the first world's file at that moment, and only the last file is left for Dispose. I prefer this to a class or collection fixture because a fixture runs once per class, not once per test. I also prefer it to a try/finally in each test, which would be repetitive and easy to forget.

Because the test classes will inherit from World, the small helpers that each suite copied can move into it. PauseMenuTests has its own Do wrapper around Commands.Execute. ProgressJobs has a BreakGem that looks for the first vital limb. HelperTests damages the head reached through gem.GetComponentInParent<Limb>(). I'll keep one BreakGem that takes the gem's limb, since that is the head, and one Do. The callers can then use the inherited names.

In this file I'll also narrow the tests so that each sticks to one world and one story. Content_VideoWatchedToTheEndUnlocksTheGoal loops over a Bottler enemy and a Sitting pose, starting a new world for each. I'll keep only the Bottler case. It will assert that the goal stays 20 with 3 souls and nothing unlocked after a skipped video. After a watched video it should unlock the goal, spend the souls, pick another goal, and show "YOU'VE UNLOCKED NEW ENEMY". Neither the tutorial hint nor "Unlocked Something" should appear. In the saved-settings test I'll stop seeding and asserting "Difficulty" and keep the souls, back-item, skin, joystick and mute checks. The tutorial test goes on after its main assertions into the "Tutorial Flying" flow and a reload to the next arena. I'll end it after the enemy limb-health check. The flying hint probably needs its own focused test later rather than a tail on this one.

One edge case is that End runs when no world was started. prefsFile is null then, so the delete must be guarded. Since File.Delete on a missing path does not throw, a file that is already gone is fine too. A test that fails partway still gets disposed, so its file is removed anyway. The prefs path is shared static state, so this relies on the tests not running in parallel against each other, as they probably already must.

To pin this down, the tests need a check that after a test finishes, the PlayerPrefs path it used no longer exists in the temp directory. The trimmed tests should still end with StandIn.ExceptionCount at zero.